On the game table page, browsing previous hands and sending chat messages sometimes fails. Opening the last hand crashes or silently does nothing when the server returns an empty response, or when there are no board cards recorded for the selected hand. The same happens when moving to the previous or next hand. Chat messages go out with the text sent twice, and when sending fails the user gets no feedback. Errors in these paths are swallowed with nothing logged. I want these screens to tolerate missing data, send chat text correctly, tell the user when a message cannot be sent, and leave a record of the failures.

Today the last-hand handler calls "DisconnectedSelect" and only checks that the result is not "[]" before deserializing it into a DataTable. An empty string gets past that check and is passed to the deserializer anyway. After that, Bc is built with Board_cards_var.FindAll on the current Last_Hand_Actual_Index, and Bc[0] is read at once for card1Img, card2Img and the other board images. If no Board_cards entry matches the index, the list is empty and indexing it throws. The previous and next navigation handlers use the same FindAll and Bc[0] pattern, so they can fail the same way. The exceptions end in catch blocks that are empty or only reset busyindicator, so the user sees nothing happen and there is no trace of why.

My fix is to check for both "" and "[]" before deserializing. For the board cards I will keep FindAll and add DefaultIfEmpty(new Board_cards()).ToList(), so Bc always has at least one element and the image sources come from a default object. That is probably blank images. I could wrap each Bc[0] read in a count check, but that would repeat the same branch in three handlers. Doing it once where Bc is built keeps the rest of each handler the same. I still need to check that a default Board_cards gives image sources the Image control accepts, most likely null. For logging I will call DatalayerCls.Insert_Error with the message and a tag for where it happened, "LastHand_Clicked" and "CHATT". Another handler, IsConnected, is being changed the same way, so the logging style stays consistent.

The chat send builds its payload from MessageSent.Text concatenated with MessageSent.Text padded to 1024 minus its length. That sends the message twice and produces a string longer than 1024 characters when the text is between 513 and 1024 characters. MessageSent.Text.PadRight(1024) gives the intended fixed-width field. Text longer than 1024 characters is still not truncated, so that case remains open. The length passed to SetCommandValues stays MessageSent.Text.Length. When sending throws, the user now gets a DisplayAlert saying the message could not be sent, and the receive path logs its errors instead of swallowing them.

Tests should cover these cases. The last-hand button should not throw on an empty server response. Navigating to a hand with no board cards should leave the page usable. The chat byte buffer should start with the message text exactly once and be 1024 characters before encoding. A failed send should show the alert.